The UI tests for PuestaEnMarcha and Configuracion each fill in a local's address with the same hand-written sequence. That sequence clicks Vía and País, handles the alphabetic keyboard for the email, and checks that the phone opens the numeric keyboard. The duplication should go, so both tests exercise the same behaviour and stay in sync.

In the PuestaEnMarcha test, the sequence starts by clicking txtVia and txtpais, which are lists and open no keyboard. It then registers an AlAbrir handler for frmTecladoAlfabetico that just presses Enter. Next it registers one for frmTecladoNumerico that asserts the keyboard's txt is txtTelefono before pressing Enter. Last it clicks txtEmail and txtTelefono. Configuracion does the same, except that its alphabetic handler first types "almacen@example.com" into txtTexto. The copies have already drifted in that way and in their comments.

I plan to move this into one shared helper next to Pulsar and Raton that takes the via, país, email and teléfono controls plus the email text. The alphabetic handler always assigns txtTexto, so here I pass an empty string. That is probably harmless, since this test typed nothing before. I keep the order the same: handlers are registered before the clicks that open the keyboards. The assertion message also stays the same, so the test still fails if the email opens the numeric keyboard.